Logging in to a different database through the ribbon's selected-database dialog closes the dialog, but the program keeps working against the old database. After a successful login there, the application should switch to the chosen database, so the reloaded lists and ribbon reflect it.

Today SelectedDatabaseCommandExecute builds a SelectedDatabaseView with no arguments and shows it. That view's login callback only sets DialogResult to true, so the DatabaseItem the user logged in to is dropped. The main view's UpdateMainView, which runs after the dialog closes, then reloads lists for whatever database the main window already held. No path carries the new database back.

I'll give the ribbon view model a public Action<DatabaseItem> SelectDatabase and pass it into SelectedDatabaseView's constructor. The view invokes it null-safely before accepting the dialog. This mirrors how UpdateMainView is already injected as a callback, and it keeps the NNDatabase view free of main-window types. The main view sets SelectDatabase to store the database and refresh the ribbon. Because the callback fires before the dialog closes, the reload afterwards sees the new database. A test should check that a login in the dialog changes the database used by the following reload.